The live-view code in the local service providers no longer builds. It refers to server-type enums, a permission enum member, and named method parameters that don't match what the rest of the client and its shared libraries use. Other parts of the client are being brought into line in the same way. I want this file to compile against the current types and to behave exactly as before. Opening live for a VIGIL recorder, and switching feeds to turbo speed for users with live permission, must keep working.

When a node is opened, the live provider checks whether its server is a VIGIL recorder. It does this in two places: once by looking up the node's GUID in LocalServices.DvrServers, and once through oServer. If the check passes, it creates a frmModularLive, sets FormIndex, and calls ShowLive with the node, noConnectionPrompt and two true flags. Elsewhere it gives a feed SPEED_TURBO when the server's user holds the live privilege. Each of these spots uses a name that doesn't resolve. EnumServerType.Vigil is wrong where the type is ServerType.VIGILServer. The ShowLive call passes arguments named forceShow and allowRename. The privilege check uses CServer.UserPrivilege.DVR_LIVE. The other files show the same pattern: ResId becomes ViLangIDList, LoginResult.LoginOk becomes eLoginSuccess, and the Gen4 and CServer.ServerType checks become ServerType.VIGILServer.

For the type checks I compare against ServerType.VIGILServer, which is what the other call sites now use. For ShowLive I pass the two flags by position. That keeps the call independent of whatever the parameters are actually called. The catch is that the order has to match the declaration, and both values are true, so I still need to confirm the two booleans follow noConnectionPrompt in that order. For the privilege I pass the numeric value 61. The code already calls HasPermission with a plain number, for example 11500 for the web interface, so this fits. I should still check that 61 is the live privilege and not some neighbouring one.

A test should confirm that the project builds. It should check that opening live on a VIGIL server node still creates a frmModularLive, sets FormIndex and shows the feed. It should also check that the turbo-speed path sets SPEED_TURBO only when HasPermission(61) returns true for the feed's server.